The section command base and several neighbouring builders (parcel label sync, corner monuments, TIN tracing) pass a pattern fetched from StringTable to almost every ToString call: dates, stations, CSV numbers, axis labels, XData and sidecar timestamps. This couples plain value rendering to string-table entries that are hard to read or check. A bad or changed entry can break or quietly alter exported CSV, sidecar metadata and drawn labels. Values should be rendered with the standard .NET formatting, and invariant culture should stay wherever it is used today.

Right now TinSectionCommandBase formats nearly everything through a pattern pulled from StringTable. The section name appends DateTime.Now formatted with SectionNameDateFormat. Station titles use StationNumberFormat. Sidecar and XData timestamps use IsoDateTimeFormat. The CSV writer and TotalLengthKey use RoundTripNumberFormat with the invariant culture. Axis labels build a pattern from FixedPointFormatPrefix plus distanceDecimals or elevationDecimals. The other builders follow the same idea with their own table entries: aZl, aRh, bTq, biV, aHG, Text5551, Text4487 and Text5331. None of these patterns can be read or checked at the call site. If an entry is wrong for the value's type, ToString probably throws a FormatException in the middle of a command, or produces text that no downstream reader expects.

I'll keep the fix small: drop the pattern argument and leave everything else in each call alone. Where a call passes CultureInfo.InvariantCulture now, it keeps it. Where it has no culture, it still has none. The parcel area text keeps CultureInfo.CurrentCulture, in line with the comment above it. The code offers another route: fix or replace the table entries, or pull them into constants. That would keep the indirection that makes these calls opaque. The default overloads are well defined and need no lookup.

There are edge cases, and the behaviour shifts I need to be honest about. Doubles formatted without a pattern on current .NET use the shortest round-trippable form. The CSV columns, TotalLengthKey and the PreciseX/PreciseY XData strings probably still round-trip, though I should confirm the target runtime. Axis labels lose their fixed decimal count, so distanceDecimals and elevationDecimals may now be computed and never used. I need to check whether the compiler warns and whether the helper still needs them. The same goes for the elevation label in the TIN trace, where LabelPrecision no longer shapes the text even though the nearby comment still describes it. The parcel area likewise stops honouring format.DecimalPlaces.

Timestamps need the most care. DateTimeOffset.UtcNow.ToString() with no culture gives a current-culture general format, not an ISO string. That applies to the UpdatedUtcKey entries, the Text29118 XData item and the trace metadata. GeneratedDate keeps the invariant culture but now uses the general pattern. The section name and station title now depend on the user's locale. Anything that parses these values back needs a look before I land this, because a parser that expects the old shape will break.

Some callers also build keys from these strings. BuildCoordinateKey and BuildEntitySignature in CornerMonumentBuilder are used for de-duplication. With the shortest round-trip form, two nearly equal coordinates that an old pattern may have collapsed together could now produce different keys. Sidecar data written before this change may also carry strings in the old shape, so readers have to accept both. I'll search the project for the remaining call sites of these StringTable members and decide whether any are now unused.

Tests should pin down a few things. The CSV rows should parse back to the exact station, distance, offset, elevation and X/Y/Z doubles under the invariant culture. The sidecar dictionaries should contain the expected keys with non-empty values. Building the coordinate key twice for the same point should give the same string. Formatting should not throw for ordinary values such as NaN-free doubles, large station numbers and negative elevations. I'll also run one test under a comma-decimal culture. It should show that the invariant-culture outputs stay stable, and it will record how the culture-dependent ones, like the section name and UTC timestamps, now behave.